Progress balloons and the tray icon are still built on the Hardcodet WPF tray package. The project is moving to the H.NotifyIcon tray library. StartProgress has to keep showing its sliding progress balloon under that library so that the task runner builds and still reports progress.

StartProgress creates a ProgressBallon, makes a new Hardcodet TaskbarIcon for each call and shows the balloon with a slide animation, the 50000000 timeout, and delta as a staggered delay passed in from MakeTask. It then calls InitProgress with the count, task name, output path and image. Other files are dropping the Hardcodet usings for H.NotifyIcon, so this method has to build the same icon type from the new namespace.

The H.NotifyIcon ShowCustomBalloon overload I'm calling takes only the element, the animation and the timeout, so delta has no argument left to go into. I'll keep the parameter so the signature and the MakeTask call stay as they are, and I'll change the comment to say delta is ignored. I could delay the call myself with a timer, but that is a separate change in behaviour. Balloons for parallel tasks will probably now appear together rather than one after another. It's worth checking that a fresh icon per balloon still shows without an explicit ForceCreate, because App now forces creation of its resource icon.